The report forms fetch user permissions and production lines through the shared async helper, but every call site has to cast its untyped result back to DataSet. Callers should get a properly typed result directly, so that a type mismatch is caught when compiling rather than as a cast failure at runtime, and the repetitive casts disappear.

Today this form calls `this.DoAsync` with a lambda that returns the DataSet from `SystemModuleProxy.Service.GetUserPurview`, once for `ProcedurePurview` and once for `ProductionlinePurview`. The result comes back untyped and is cast with `(DataSet)`. The lambda already knows its return type, but the helper probably discards it by returning object, so each caller restates the type. A wrong cast only fails when the form runs. I would rather make the helper's return type follow the delegate's, probably as a generic method on the shared base, which still needs a look. Switching the casts to `as DataSet` would hide the same mistake as a null instead.

Once the helper is typed, the casts go everywhere, in this form and in the other report forms, including `SearchProductionLine` and `GetSemiCheck` calls. A `var Result` then infers DataSet. The existing `_purview != null` guard still matters if the helper can return null when a call fails. Any caller whose lambda returns something other than a DataSet needs checking. A test should pin that the permission ID string built from `Tables[0].Rows` is unchanged and that a null result is still skipped.